The variative-technology code in the Loodsman core no longer fits the reworked object and link repository. It still relies on its own link-walking helpers, an old name for the recursive-delete option, and comparing objects by a composite long identifier. It needs to go through the shared repository and link sources like the rest of the core, with the link direction stated at each lookup. Restoring, excluding and changing template objects must behave as before. The code also needs a way to find the newest version of an object family that is the technology itself or lies inside it.

This class resolves changed and original objects in a variative technology. It walks links, reads variative data through GetObjectsVariativeData, and deletes changed links when an object is restored. Several of its calls use shapes that the rest of the core is dropping. When it collects change parents, it avoids duplicates by calling AreComplexLongIdEqual on ComplexLongId. Restoring calls _Repository.Objects.Delete with an argument named is_delete_all_linked_children. GetLinkIdByOriginalLinkId and the method that scans the links of the actual object go through local FindAllLinksPaths and GetAllByDirection helpers. GetAllByDirection takes only an object, so the direction is implied, not stated.

The link layer is being split into static and dynamic sources. Each source answers link queries for an object with an explicit TechObjectsTypesLinkDirection, and path finding falls back to the static source. So I want this class to call the repository directly. Paths come from _Repository.ObjectsLinks.FindAllLinksPaths. An object's own links come from its Links.GetAllByDirection with the direction written out: Reverse when I look above the last Object2 of a path for a link carrying the original-link attribute, Direct when I scan the children of the actual object. I still need to confirm these match what the old helpers did at each call site, because a wrong direction would give an empty or wrong link list and no error. I prefer this to keeping thin local wrappers, since wrappers would hide the direction again and duplicate what the link sources already do.

For the duplicate check on change parents I switch to comparing Id. Each object that FindActualChangedNotExternalObjectByOriginalObject returns is a concrete version, so equal Id means the same object. That removes this class's dependence on ComplexLongId. Whether AreComplexLongIdEqual is used anywhere else still needs a look before I drop it. The delete call only needs the argument renamed to recursive, on the assumption that it still removes everything linked beneath the changed link. The existing comment says it should, and the rename must not change that. The single-element lists passed to GetObjectsVariativeData become collection expressions. Callers still read element 0, so nothing changes there.

I also need a lookup that, given a family id and a technology id, returns the newest version of the family that is the technology itself or is reachable from it. I take the sorted version ids from the two-argument GetSortedListObjectVersions and walk them newest first. A version qualifies if it equals technologyId or if _Repository.ObjectsStaticLinks.FindObjectsPath finds a non-empty path from the technology to it. The first match is loaded with _Repository.Objects.GetById, and if none matches the result is null. Reversing the list changes it in place. That is fine only if GetSortedListObjectVersions builds a new list on every call, which I should confirm. I query the static source on purpose, because the path search relies on the stored structure on the server. One path query per version is a cost, but it stops at the first hit.

Edge cases: a family with no versions gives null. A technology that is itself a version of the family matches without a path query. If the two-argument overload can return null the way the three-argument one sometimes does, the loop would fail, so I need to check that.

Tests should cover the following. Two original links resolving to the same changed parent must add that parent once. GetLinkIdByOriginalLinkId must still find the link whose attribute matches, searching the reverse links above the path end. The new family lookup must return the technology itself, the latest reachable version ahead of an older one, and null when no version is linked. Restoring must still remove everything under a changed link.